The checkbox property that marks a parcel as eligible for a certificate has a meaningless hex-style name, so the code that reads it, sets it and writes DuDieuKienCapGiay to ThuaDat is hard to follow. It should get a readable Vietnamese name matching its purpose, with behaviour unchanged.

In this file the property c4b172bc3dfca7a0cab50f4cfcf48115a is a read-only wrapper that just returns chkDuDKCG. Elsewhere, its Checked state decides whether the "Update ThuaDat Set" statement gets " DuDieuKienCapGiay = true ", and the reset routine sets it to true. The name says nothing about any of that, so I'm renaming the property to chkDuDieuKienCapGiay, after the column it drives. This fits the other renames going on alongside it, such as cboHinhThucSoHuu and txtSoBienNhan. I'm leaving the underlying control chkDuDKCG alone so the designer wiring doesn't change.

Because this is a rename only, every reference has to move with it. That covers the two update paths, one checking Checked and one checking Checked == true, plus the reset routine. I also need to search for any remaining uses, including designer or event code. The build failing on any stale reference is the real check here. A behaviour test would tick the box and confirm that the generated SQL still contains DuDieuKienCapGiay = true, and that resetting leaves it checked.